The tests reach the program's forms through an import alias to the application's root namespace (`Program.My.MyProject.Forms`). Tests should reach `MyProject.Forms` directly, with the alias gone, so they keep building and stay readable. Tests also need a shared way to start the program with a client already entered.

Today `StartTests` and the `ProgramTest` base class both alias `Remedies_By__Playing_Cards` as `Program`. They open the splash screen through `Program.My.MyProject.Forms.Splsh` and read the main window through `Program.My.MyProject.Forms.Mdi`. `Reset` walks the properties of that same forms object and clears every one whose type is a `Form`. I want both files to use `MyProject.Forms` directly and to drop the alias from each, rather than keep the alias in one and not the other. Removing the alias from only one file would leave the test sources inconsistent. Whether `MyProject` resolves without qualification probably depends on how the test project sees the program's namespace, and I still need to check that.

`Reset` works by reflection on whatever object `MyProject.Forms` returns, so it should behave the same once the path is shorter.

In the base class I am also adding a helper that starts the program and fills in the client dialog (name RAM, mobile 9876543210, a chosen language, Proceed). It also answers the demo-version message.

`StartShowsMainWindowWithClientDialog` should still pin down four things:
- The splash screen raises a `UserInformation` dialog.
- The dialog's language defaults to "English".
- `Mdi` ends up visible.
- The main window's combo box holds as many items as `Rltnshp` has rows.